The race and time-away tests each carry their own copy of "restart the past-tutorial save after editing it", and each waits out a race in its own way. I want one shared setup and one shared race finish, so the tests stay in step and are less fragile.

Today garage in StableTests runs the past-tutorial game, quits, applies the edit, starts again and waits a second. TimeAwayTests has a private saved_game that does the same steps. Races also end differently. StableTests polls "wait 5" up to 40 times until the screen contains m_race_results_chart. The time-away league test just waits a fixed 60 seconds, which can be too short, or longer than needed.

I'll move saved_game onto Play as a public static, so both test classes share it. garage then becomes saved_game followed by DONE and "wait 1", which is the same command sequence as before. For the race, both tests should call play.finish_race(). I still need to check that it polls for the results chart with a bounded number of waits rather than sleeping a fixed time. Once the helper moves, the private copy in TimeAwayTests goes, and its callers switch to Play.saved_game. Tests should still show that the welcome text appears after an edited save, and that the race result screens are reached before DONE is clicked.